Spawning code has no way to ask a clone's spawn data what one spawn costs, how long to wait between spawns, or how many of its clones are alive. The spawn logic now needs those answers from the data itself, so that cost, timing and limits are read consistently.

The abstract clone data class already carries the side, the target type and the teleport destination. It also has GetDefaultSpawnTime, armor and weapons. It does not expose a spawn cost, an interval or a live count. SpawnCloneLogic is about to start its WaitTimeLogic from data.SpawnInterval, and limit checks want a count of living clones. So the data needs those three members. I make the interval a thin property over GetDefaultSpawnTime rather than a new serialized field. That keeps a single source for the timing, and subclasses that override the default still apply. SpawnCost is a plain public ItemInstance paid from the inventory per spawn. A field whose cost is left unset probably needs handling by the payer.

For the count I query CloneManager.GetClones() and filter on both CloneSide and CloneTargetType with LINQ, so I add the System.Linq using. This follows the pattern EnemyBrain uses for its per-side CurrentCloneCount. Filtering by side alone would mix different spawners' clones. A test should check that clones of another side or another target type are not counted, and that SpawnInterval equals the default spawn time.